Decoding a `Key` from its encoded ulong value loses information. The sequence number and subgroup index stored in the instance segment do not come back. A key built from just a type name and a data element ID encodes placeholder group values, so it does not decode back to a clean key. Clearing a key also leaves its type behind. Keys should round-trip faithfully through their encoded form, and a cleared key should report no type.

The decoding constructor that takes a ulong splits out the operation type, group type, group index and data element type. It does this by taking the value modulo and then dividing by the place values. It never reads the digits above the type segment, so `SequenceNumber` and `SubgroupIndex` stay zero after decoding even though `EncodedKeySegmentInstance` puts them there. I'll pull them back out of the same input value: the sequence number from the three digits starting at 10^13, and the subgroup index from everything at and above 10^16. That matches how the instance segment is laid out.

The clear routine resets every numeric field except `ulType`, so a cleared key still carries its old type. It should be zeroed alongside the others so that `Type` reads "None". The `(string, int)` constructor hard-codes `GroupTypeID = 199999` and `GroupIndex = 299999`. Those sentinels end up in the encoded value and make decoding produce meaningless group data. Setting both to zero lets a data-element-only key decode to operation 0 with matching group fields and the original data element ID.

Tests should pin three things. The full key 20030010010010012 should decode to sequence number 3 and subgroup index 2 and re-encode to the same value. A `("Double", 100123)` key should round-trip. A cleared key should report "None". Callers that relied on the old 199999/299999 placeholders probably need a look.